The shared item-summaries base component has no test coverage, and nothing in the game extends it, so a regression in how it reacts to game-context updates would go unnoticed. It should refresh only when its own context key arrives, ignore unrelated keys, and stop reacting once its GameObject is destroyed. A test should lock in these behaviours.

ItemSummaries is a generic abstract MonoBehaviour base whose subclasses override RefreshSummaries. It probably hooks into GameContextController's update event and filters on the "ItemSummaries" key. No game class derives from it, so its behaviour is never exercised. To test it I need a small subclass inside the test class that just counts calls to RefreshSummaries. A real game class is not an option because none exists, and calling the base directly is impossible because it is abstract and generic over its own type.

The test needs to check three things in order. First, an update carrying only an unrelated key such as "Crafts" with a null value must not trigger a refresh. The null value also checks that the filter does not read values of keys it does not own. Second, an update with an ItemSummariesMessage must trigger exactly one refresh. Third, after Object.Destroy the component must not react again. Destruction is probably deferred until the frame ends, so I call EngineLoop.RunFrame before the final update. Without that call the test could pass or fail for the wrong reason. I start with EngineLoop.Reset so state left by earlier tests cannot leak in. A single assertion that the count equals 1 covers all three steps. The only other change is adding using directives for Belsavel.Items and Belsavel.Summaries.